When a member is uploaded to the BioStar server from the upload form, the server user gets only the basic details such as the name. The access groups picked on the form and the fingerprints stored for the member never reach the server. So the member cannot pass any door or gate that depends on those groups, and cannot identify by finger. Staff then have to set both up again in BioStar by hand. The upload should send the member's chosen access groups (several can be ticked at once) and the stored fingerprint templates, so the server user is complete after one upload.

The end-to-end upload test saves a member with a code, name and phone. It opens the upload form from the hub, refreshes and waits for the user groups in cboUserGroup, and waits for the summary box. Then it checks that GetSingleUserAsync returns the user with the right name. Nothing in the test gives the member a fingerprint or picks an access group, so it never checks those. That matches what the upload does now: it stops at the basic user record. The other half of the work is in the upload code and the form, which I still need to look at. That includes how the checked items of cboAccessGroups become the user's access_groups and how FingerPrintList turns into fingerprint_templates.

I am adding Customer_CODE to FingerPrint. That way each template carries the member it belongs to when it is loaded or saved next to the member. I still need to check how the business layer saves FingerPrintList through SaveData, because the test relies on it for the template to be there at upload time. I prefer to read the templates from the saved member rather than keep a separate capture path in the form. That keeps the upload working from stored data only.

For the test, I create two access groups on the server with the check API, named "Gym " and "Pool " plus the member code. That puts the API client ahead of the form block instead of inside it. The code suffix keeps repeated runs from clashing with groups left over from earlier runs. The server may hold other groups too, so the test ticks only the items whose text ends with the code and unticks the rest. It also waits for at least two items, because the list loads asynchronously after the refresh. The member gets one fingerprint with index "1", HIDE "0" and short base64 templates.

The assertions should pin down three things. The name still matches. The user's access group names, sorted, are exactly the two ticked groups, so no untagged group slips in and neither ticked one is dropped. There is exactly one fingerprint template, and its template0 equals the stored value, so the template goes up unchanged and is not duplicated.